The `_SjsFixedLegendLayerView` class declares readonly fields for the SpreadJS legend option and the legend list view, but nothing ever sets them. There is no way to build a fixed legend layer that carries these values. The view needs to be constructible with them supplied so `_option()` returns a real value instead of null.

Today `_SjsFixedLegendLayerView` holds `_sjsOption` and `_listView` as readonly fields, and `_option()` returns `_sjsOption`. The class has no constructor that assigns either field, so both stay at their defaults. Any caller of `_option()` gets null, and the list view is missing too. Because the fields are readonly, only a constructor or a field initializer can set them. That rules out setters or late initialization, which would also weaken the immutability the fields already declare.

I'll add a constructor that takes the plot area view, the sjs option, the legend views, the four left/right/top/bottom list view builders and the list view. It will forward the shared arguments to the base constructor and assign the two fields. The order of those base arguments needs checking against the base class signature, and whatever creates this view probably has to be updated to call the new constructor. A test should build the view and confirm that `_option()` returns the exact option instance passed in.